Several fields on the main window have unclear names, such as IEVgCMyFUH for the batch-sale button and dskDb8DMMe for the tabbed MDI manager. Tests that reach these fields by name are hard to read and hard to maintain. Each field should get a descriptive name, and the tests should follow.

The Main form's fields have names like aEIgZ0R8MS, fkCgtIJGr7, eWgC4dUCKp, IEVgCMyFUH and dskDb8DMMe. ShowBarItem sets the batch-sale button's Visibility from SysCfg.m_bShowMultiSale. The close-page setting sets ClosePageButtonShowMode on the MDI manager when SysCfg.m_bClosePage is on. I'm renaming these fields after what they are: barBatchSale, tabbedMdiManagerMain, ribbonControlMain, barStaticUser, m_bLoaded and so on. Behaviour stays the same. Only the identifiers change, in the form's code file and in the partial class where they are declared and built in InitializeComponent.

The tests look fields up by string through TestEnv.Get, so the compiler won't catch a stale name. Every such string has to change too, or the lookup probably fails at run time. In this test file, the main-window checks use "IEVgCMyFUH" and "dskDb8DMMe", and those become "barBatchSale" and "tabbedMdiManagerMain". The assertions stay as they are: BarItemVisibility.Never, and InActiveTabPageAndTabControlHeader for the close button. Those fixed values confirm the rename didn't change which control gets configured. Other fields that keep odd names, such as MRdDl5iyok, are out of scope here.